Two timing and validation problems need regression coverage.

First, in the sensor IP registration dialog opened from the sensor IP menu item, retyping an octet means clearing the field for a moment. That brief empty value should not pop up an error box. The dialog should accept the empty field quietly and then the new digit.

Second, the capture cycle should not overlap. When one pass of data requests takes longer than the capture interval, the next capture should wait for that pass to finish rather than start on top of it.

The registration dialog, softLANSetForm, probably checks each octet box as its text changes. An empty string is probably treated as an invalid number and shown in a modal message. A user who selects the third octet and types over it would then get a box for the moment the field is empty.

To pin this down, I open the dialog through the sensorIPSetMenuItem click. I start a short WinForms timer that closes and counts any modal form other than the dialog itself. Then I set sensorIpCTextBox to "" and then "3", dispose the timer, and close the dialog. The count must be zero once the menu click returns. The timer has to be running before the text changes, because a modal box would block the call that sets the text. Closing it from the timer is what lets the test go on and see the failure instead of hanging.

For capture, the current test sets the vData interval to 5. A pass of 100 + 49 × 5 ms then fits easily inside the 1000 ms capture timing, so overlapping passes are never exercised. I raise the interval to 25 so that a pass, 100 + 49 × 25 ms, is longer than the capture timing. At the moment the second "code 11 sensor 0" has been seen, exactly one "code 12 sensor 0 sub 48" should be in the log. That shows the second capture did not run a pass alongside the first. The existing checks still hold: the elapsed-time range of 1900 to 5000 ms, and at least two sub 48 lines eventually. The product code that schedules captures probably needs a look so that it does wait for the running pass.